The gear button only opens the gear screen when the map battle screen is open. Tapped from the smithy, the bag or the market, it fetches the gear but the current screen stays and the gear screen never appears. It should open the gear screen from whichever screen is showing, and from the bag too when the button itself was tapped rather than the bag's own equipment tab. Separately, the boss fight screen never gets the role's level, coins, diamonds or experience bar filled in after a role status reply. Both should work like the other screens.

When the role status reply comes back, the handler walks an if/else-if chain over the open panels and calls each one's RefreshRoleStatus. Earlier in the flow, currentIndex is set to -99 unless it holds one of the pending gear-detail marks, -1001 to -1005. The only place that turns -99 into ShowGear is inside the Panel_ui_2_Battle branch. So the gear mark only takes effect when the map battle screen happens to be the one open. On the smithy, the market and others, the chain hits their branch first, refreshes them, and the gear request goes nowhere.

I'll stop tying the -99 check to a panel. I'll put it in its own else-if ahead of the auction branch, so -99 wins over whatever screen is open. The bag is the exception. Its own equipment tab also reaches this reply and must not be hijacked into the gear screen. The bag already has getRoleStatusReason: its equipment tab sets it to 0, and I'll have the gear button's handler in GamePlay_Panel set it to 1 before Order_getzb. The new branch therefore skips when Panel_ui_3_package is open and leaves the choice to the bag. The comment near the -99 assignment also needs to stop saying this only happens with the battle panel open.

One consequence I need to check: with -99 and the map battle open, the gear branch now fires first, so that screen's RefreshRoleStatus no longer runs before ShowGear. That seems harmless if ShowGear replaces the current screen, which is what I expect. It still needs a look, along with any later code that relies on currentIndex staying -99. Other flows that leave currentIndex at a stale value could send a later reply down the wrong path. For example, Panel_ui_6_fuBen destroys its list without resetting the index when the dungeon is refused. I'll set it back to -1 there so the dungeon button opens the list again.

For the boss fight screen, I'll add a Panel_ui_18_bossBattle branch beside the other battle screens in the role status chain, and another in the exp bar chain after the cross-server one. This assumes that panel exposes RefreshRoleStatus and RefreshExpBar like its siblings, which I'll confirm. The shared row helper in UIRootManager should also replace its old rows, so a boss list that comes back again is not stacked on top of itself.

Tests should pin down that tapping btn_2_info, btn_3_package and btn_7_auction and then btn_4_gear shows the gear level label and removes the previous screen each time. The boss fight screen should show the role's level, points and diamond after entering, quitting should return to the list, and the list should refill once with no duplicated rows. The refused dungeon list should reopen from the button.